The register read handlers in this form still carry casts left over from when the I2C read helper handed back an untyped result. Every Read button wraps the result of modGlobalSub.ReadI2C in a byte[] cast. UpdateDisplay_Reg10 pushes a value that is already a byte through a byte cast and then an int cast before it reaches numUpDnVIN_ADC. This noise hides the real types and makes the handlers harder to read and compare. The code should state its types plainly and drop conversions that do nothing, with no change to what is read, cached or displayed.

Each Read button handler in this form follows the same pattern: getControlIndex, then ReadI2C with a one-byte length, then the result cast to byte[]. This holds for RegVoBUCK2, RegVoBUBO, RegVoLDO, Reg8, Reg9, Reg10 and Reg11. Most of these handlers then store array[0] into modGeneric.RegVal2D[regIndex, 0] and call the matching UpdateDisplay routine. The BUCK2, BUBO and LDO handlers instead set preventTrkBar around the display update. UpdateDisplay_Reg10 takes bytes[0], casts it to byte into a var, and casts that to int before assigning it to numUpDnVIN_ADC.Value.

These casts only made sense while ReadI2C's result was untyped. Before I remove them, I still need to confirm that ReadI2C is declared to return byte[] for every overload used here, both the eight-argument form in this form and the three-argument form used elsewhere. If that holds, the byte[] cast is a no-op, and dropping it changes nothing at runtime. If any overload still returns object, the cast is load-bearing and must stay until that signature is fixed. In UpdateDisplay_Reg10, bytes is already byte[], so the byte cast does nothing and var still infers byte. NumericUpDown.Value is decimal, and C# converts byte to decimal implicitly, so the int step adds nothing and the displayed number is the same.

I could hide the reads behind a small wrapper that reads one register and updates the cache, because the read-then-cache-then-display sequence repeats across handlers. That would change structure and control flow, though, and this task is a type cleanup only. I also considered switching the declarations to var. Keeping the explicit byte[] array declarations at the top of each handler matches the rest of the file and keeps the diff-free reading simple. So I remove only the redundant casts and leave every call and its arguments exactly as they are.

On edge cases, nothing about indexing or error paths moves. array[0] is read exactly as before. If ReadI2C can return an empty or null array on a failed transfer, that risk is the same with or without the cast, because a byte[] cast on a byte[] neither checks nor fixes it. For the ADC spinner, the assigned value is the same number in the range 0 to 255. Whether it fits numUpDnVIN_ADC's Minimum and Maximum is unchanged by this work, so it is worth a separate look rather than something to touch here.

The same sweep belongs in the sibling forms so the codebase reads consistently. That means the byte[] casts in the other Reg read handlers and UpdateDisplay routines, the decimal casts on NumUpDnBUCK1 and txtUpDnManual, and the int casts on hex indices into RegVal2D. The _HIDmicro casts on modHID.HID can go only if HID is typed as that interface, which I need to check. The Test Mode prompt can compare against MsgBoxResult.Yes instead of the literal 6 only if myMsgBox is declared to return MsgBoxResult, which I also need to confirm. Any remaining callers that convert myMsgBox's result to an integer should be reviewed so they agree with that type.

A test should pin down that behavior is identical. The project must build with no new conversion errors. For each Read button, a stubbed ReadI2C returning a known byte should leave the same value in RegVal2D and the same control states as before. Reading 0xFF and 0x00 on register 10 should show 255 and 0 in numUpDnVIN_ADC.